The Electron Shift dash only stops when the caster ends up within a small distance of the target. If a single movement step jumps past that window, the dash overshoots and keeps going. The dash should always end at or once past its target, whatever the speed or frame time.

Right now the bullet calls Die(false) only when Vector2.Distance(body.Position, end_point) is below 0.6f. The comment assumes that tolerance is enough to catch the bullet between steps. But when one step is longer than that window, the position can jump from short of the target to beyond it without ever landing inside it. The dash then keeps flying and keeps re-applying the brief stun buff to the owner. The constructor already stores start_point, and it is currently never read, so I have the dash direction to hand.

I'm keeping the distance check for the normal case and adding a "passed it" test. The dot product of (end_point - start_point) and (end_point - body.Position) goes negative once the body is on the far side of the plane through end_point, perpendicular to the dash line. That holds even if the bullet drifts sideways. I prefer this to raising the tolerance, which would cut every dash short and still fail at high speed. I also prefer it to clamping the step, which touches movement code.

One edge case: if start_point equals end_point, the dot product is 0, so the distance check handles it. A test should drive a step larger than 0.6 past the target and confirm the bullet dies on that frame. I'll also update the constructor summary, since start_point is now read.